On the PostgreSQL backend, columns that were `tinyint` under SQL Server come back as 16-bit integers rather than bytes. Code written for SQL Server expects a `Byte` there. As a result, risk action notifications that use `NOTIFICATION_TYPE` do not behave as they should.

Adding the same user with the same notification type to an action again must be refused with "A user is already notified of the risk action this way." Removing that notification must leave the action with none.

These columns should be read as bytes, in their usual column position, so the existing logic works unchanged.

Today `GetData` runs each query through `PrepareCommand`, opens a `DbDataReader` and calls `DataTable.Load`. The column types then come straight from Npgsql. In `db/schema.sql`, `tinyint` is a domain over `smallint`, and Npgsql reports the base type. So `NOTIFICATION_TYPE` arrives as `Int16`, and probably any `Field<byte>` or `byte` cast on it in the risk notification code fails or misbehaves. That would break the duplicate check and the removal (operation 20).

I could fix each caller with a conversion, or cast in each query. But there are probably many `tinyint` columns, and the callers were written against SQL Server's types. So I fix it once in `GetData`:
- Read from `pg_attribute` joined to `pg_type` which columns use the `tinyint` domain, keyed by table oid and attribute number. Cache the result in a static set so the catalogue is read once.
- For each query, match the reader's `GetColumnSchema` entries against that set.
- Pre-add the matching columns to the `DataTable` as `byte` before `Load`, so `Load` converts into them.

Pre-added columns sit first, so afterwards I move each one back to its `ColumnOrdinal`. Moving them to the end first keeps the final ordinals right.

Edge cases:
- A column name that appears twice in the result can't be keyed safely, so I leave it as Npgsql reads it.
- Computed expressions have no table oid, so they stay `smallint`. That is acceptable.

Tests should pin down two things. A direct `GetData` on `RISK_ACTION_NOTIFICATION` should return `NOTIFICATION_TYPE` as a byte, with the column order and the `int` columns intact. In the risk test, re-adding user 1 with type 1 should be refused with that exact message, and removing it should leave `RISK_NOTIFY_DTL` empty.